The container, the group box frame and the rich label each carry their own copy of the same paint sequence: background inside the border outline, background image clipped to that outline, then the border. The copies have already drifted apart. For example, one clips its content and the others do not. Each copy also wipes the Graphics clip when it finishes instead of restoring it. I want these controls to paint their styled area the same way, and I want the clip that was in effect before painting to be kept.

Right now this control builds a GraphicsPath from FrameRectangle and fills the background. When Office2007 is on and the background is not transparent, it uses the scheme's Panel item; otherwise it uses PaintPath. If there is a background image, it calls SetClip(MyPath), paints the image into the border's inner rectangle and then calls ResetClip. Last, it draws the border. SetClip with a path replaces the clip the paint event arrived with, and ResetClip leaves the clip unbounded. Everything drawn afterwards, including the caption, therefore runs without the original paint clip. The other two controls repeat the same steps with small differences: one always clips so it can call PaintContent, and the container uses the Container background item.

I'll move the sequence into one internal static helper. It takes the bounds, the three styles, the Office2007 flag, the scheme and the background item as parameters, plus an optional Action<Graphics> for content drawn inside the outline. This control and the container pass null, and the third control passes PaintContent. Inside the helper, clipping happens only when there is an image or content to draw. It intersects with the path instead of replacing the clip, saves Graphics.Clip first and assigns it back afterwards. That keeps the invalidated region in force, and the caption here is then painted under the restored clip. The caption call just switches to e.Graphics.

Tests should check a few things. After painting, Graphics.Clip should match what it was before. Image and content should not draw outside the outline or outside the incoming clip. The Office2007 and non-Office2007 paths should each produce the same background and border as before. With no image and no content, the clip should not be touched at all.